When the egas_indpaymentresult handler cannot finish the TT3 voucher (for example, the update of T2011 setting Fin = 1 fails because the database is locked), it still reports success. It should report failure (resultCode "01") and leave the voucher unfinished, so POS and eGAS stay consistent.

In this controller the database steps sit inside try blocks with empty catch clauses, and finally blocks that close the recordset when its State is not adStateClosed. That covers the step that builds the payment record, the lookup that reads EgasRef into egasid, and the "Update T2011 Set Fin = 1 where B = ..." step that writes the CMDIndPaymentResult log line. Any exception there is swallowed. Execution then goes on as though the step worked, so the caller probably still builds a success response even when Fin was never set.

I'll rethrow in each of these catches rather than add error codes at every site. The finally blocks still close the recordsets, and the exception reaches whatever outer handler sends the failure response. That handler's mapping of exceptions to "01" still needs a look. A test should install a trigger that aborts updates on T2011 for one voucher, send the result, and assert that resultCode is "01" and Fin stays "0".